The image-acquisition interface in the SAL layer is empty, so callers cannot ask the microscope to acquire an image to a file through it. It should support acquiring a full frame, and also a rectangular sub-region, straight to disk. Each acquisition should take the scan settings and the preview size, with the call type passed through.

Right now IAcquireImage declares no members, so any code written against it cannot start an acquisition, and the capability stays tied to whatever concrete class does the work. I want two operations. The first acquires the whole frame to files. It takes the resolution, bit depth, dwell time, frame count, line integration, scan interlacing, a file name format, the preview resolution and an enCallType from Rendario.XT.Common.gen. The second is the same call plus x0, y0, width and height, so a caller can acquire a reduced area.

I am keeping two separate methods rather than an optional rectangle on one. The partial call then reads clearly at call sites, and the full-frame signature stays simple. Both return void. The file name format carries the output naming, so the caller gets no handle back.

Every implementation of IAcquireImage now has to implement both methods, so those classes probably need updating. The same goes for any mocks. A test should check that the region arguments reach the scan call unchanged. It should also check that a rectangle outside the resolution is handled consistently.